The advertise test's wait-and-check logic is clumsy and hard to trust. The condition for finding the service's resolved Avahi line is written twice, and waiting for the service to vanish is asserted as "not null", which reads backwards. I want the test to plainly say "this became true within the timeout", capture the resolved line once, and always check the condition at least once before giving up.

Right now `WaitFor` takes a predicate over the raw `Browse()` output. Until `Phone.Timeout` passes it browses, returns that output when the predicate holds, and returns null otherwise. The presence check therefore needs its split-and-match predicate twice: once inside the wait and again to pull out the line with `First`. The removal check uses `Assert.NotNull` on a returned output that it has no use for, so the success signal is a side effect of returning a string. The loop also tests the deadline before it ever calls the predicate, so in principle it can return null without a single browse.

I'll move the line lookup into a small `Resolved(name)` helper. It returns the first line that starts with '=' and contains `;name;`, or null. I'll change `WaitFor` to take a `Func<bool>`, check it first, and give up only once the deadline has passed, returning a bool. The presence test assigns the line inside the lambda, so the port and TXT assertions run on exactly what satisfied the wait. The removal test browses inside its own lambda. I prefer a bool-returning poll over keeping a generic value-returning wait, because both callers only need "did it happen". The test should still cover the port, the `id` and `v=1` TXT entries, and the service disappearing after `Dispose`.